The chart rendering code reads point styles and backdrops through members with unclear names, `hbj` and `haa`. These sit beside better-named accessors that return the same object. Readers cannot tell what is being fetched. I want these call sites to use the descriptive accessors, and the cryptic aliases to go away.

In this bar renderer, the per-point style comes from `sv.PointStyles[pointIndex].hbj`, cast to `BorderFillStyle`. The fill backdrop comes from `seriesStyle.Fill.haa`, which is then cloned. `hbj` returns `seriesStyle`, the same field as `SeriesStyle`, `Style` and `BarStyle`. `haa` returns the same `backdrop` as `OwnedBackdrop`, `ChartBackdrop`, and the `Backdrop` accessor already used in `GetPointBackdrop`. So these are pure renames and behaviour stays the same. The clone, `IsInvertedY`, and the null and height checks are left as they are. I pick `SeriesStyle` and `Backdrop` because those names are already in use in the series code, and they read naturally next to `Fill`.

Since I intend to delete `hbj` and `haa` outright, every caller must switch in the same pass. That includes the other bar renderers, the area and depth fills, the line fill, and the marker code, which also renames `hbz`/`hby`. The build is the real test. Existing rendering tests should still produce identical output.